Throughout the LebenOF business-logic code, the `SchnittstelleBrainForceBeamte` namespace is being replaced by `SYRIVO.Net.BL.CytaVio`, and this file still imports the old one. The file should build against the replacement namespace. Its using block should also be cleaned up: duplicate imports and imports it no longer needs should go, so the list reflects what the file actually depends on.

This file imports `SYRIVO.Net.BL.SchnittstelleBrainForceBeamte`, which has to point at `SYRIVO.Net.BL.CytaVio` now. The other LebenOF files are moving to that namespace in the same way. I am swapping only the using directive. The types this file takes from that namespace are probably still there with the same names under CytaVio, so no call sites should need editing. That still needs checking in a build. While in the header, I am also tidying it. `SYRIVO.Net.DM.Bipro.Basis` is imported twice. `SYRIVO.Net.DM.Schnittstelle.Meldung`, `SYRIVO.Net.BT_Leben_Basis` and `SYRIVO.Net.BL.BestandsaktionLebenOF` look unused here, so I am dropping them.

The main risk is ambiguity. Several sibling files need a `BT_Produkt` or `BT_Elementarprodukt` alias pointing at `SYRIVO.Net.DM.Bipro.Leben`, which suggests CytaVio exposes types with those names too. If this file uses either name without qualifying it, it will need the same alias. Removing `Bipro.Basis` entirely could also leave a type unresolved. The test for all of this is a clean compile of the LebenOF project with no ambiguous-reference errors. The existing LebenOF tests should still pass afterwards, which shows the same types are being resolved.